In the title string table, slots 36 through 39 carry the same generic "UNKNOWN_ENTRY_NN" labels as any other unknown placeholder, so output using them cannot be told apart from the plain fallback form. These four slots need distinct labels, without touching neighbouring entries.

The array maps index to display string. It runs through real titles such as "NATION LIBRARY" and the 紅の果実 entry, then ends with the placeholders "UNKNOWN_ENTRY_36" through "UNKNOWN_ENTRY_40". The label text for 36–39 matches the generic unknown-entry pattern exactly. That is probably also the form used wherever an unresolved entry is labelled, so any check or reader that treats that pattern as "no data" handles these four slots the same way. That is the need. I can't confirm the fallback format from here, so I'll grep for "UNKNOWN_ENTRY_" before editing to see who builds or compares these strings.

The smallest fix is to add a trailing underscore to the labels for 36–39. Their indices and the array length stay the same. I leave "UNKNOWN_ENTRY_40" and m_InterceptorError as they are. I'm not reordering entries or adding a separate flag, because indices are the lookup key and moving them would shift every later slot. Any code that compares against the exact old strings, or looks them up by name, needs checking and updating. A test should confirm that indices 36–39 return the new labels, that index 40 still returns "UNKNOWN_ENTRY_40", that the earlier titles stay the same, and that the array length is unchanged.